Several helpers in the XmlDiff code store a value in a local variable only to return it on the next line. This adds noise to otherwise short methods. Tidy them so each returns its result directly, and leave behaviour and signatures unchanged.

The apply helper, the static IsConflictingWith wrapper and StringToXmlNode all follow the same shape. Each computes a result, puts it in a local (isConflicting twice, node once) and returns that local straight away. The locals carry no extra meaning. The return type already states what the value is, and the members used (MergeMod.Apply, mergeMod.IsConflictingWith, DocumentElement) are named clearly enough on their own. Returning the expression directly makes these methods a line shorter and easier to scan.

Nothing else changes. The same calls run in the same order with the same arguments, and the XML loading, including the xmldiff wrapper and its comments, stays as it is. Since only return statements change, no caller needs to be touched. Existing tests for conflict detection and string-to-node conversion should keep passing unchanged, and they are what confirms that the integer codes and returned nodes are identical. I won't add new tests for a pure refactor.